The pet power-up result screen decides whether to show the single-pet or the super (multi-pet) flow by comparing the product ID to "TP005". Any other product that shows the super result gets the wrong level reveal and retry handling. The choice should follow which result is actually on screen, not one hard-coded product.

Right now two places branch on `_productID != "TP005"`. One is `PowerUpPetLevel`, which writes `_gainUserPets[0].level` into `_petLevel` and plays its TweenScale for the single-pet case. The other is the "EndPowerUpAnim" event, which calls `ShowHeartParticle` and `SetRetryButtonEnabled(true)` for that same case. This ties the super-result path to one product ID. A new or different super product would fall into the single-pet branch, animating `_petLevel` and possibly unlocking retry at the wrong time. I'll switch both checks to `_superResult.activeSelf`, because the visible super-result panel is what actually says which layout the clip is animating. I'll also rewrite the nearby comments to match.

This depends on `_superResult` already being active when the power-up clip fires these events. The code that activates it still needs checking so I can confirm the ordering. I should also check for other `TP005` comparisons in the file. A test should play a single-pet product, TP005, and one more super product, and confirm that the level reveal and the timing of the retry unlock match the panel that is shown.